The coin balance in MenuButtonScript lives in a field called `xRvC`, with a companion `xRvCFk`, and the string-encoding helper is called `encoood`. These names say nothing about what they hold, and the comments have to explain "xRvC" to make sense. Every reward, purchase and display in the menu code touches the balance, so this makes the code hard to read and review. The field, its companion and the helper should get plain, descriptive names across every part of the class, including the comments. Existing players' saved balances must still load exactly as before, and nothing in gameplay or display should change.

Today the player's balance is the int `xRvC`, set to 110 in its declaration. It drives the income period: below 300 the timer gets 18000000, and at 300 or above it gets a longer period. On first run it is cut back to 100 if it is over 200, and it is saved at that point. The install reward adds 50 to it. Shop actions in another part of the class take 25 or `sndPr` from it, and several dialogs display `xRvC - 10`. Each time the balance changes it is written to two keys: `encoood(...)` saves it under "lxRvCl", and the plain value minus 10 goes under "lxRvClFk". The name never says "coins", so the comments keep having to say it instead.

I'm renaming `xRvC` to `coins`, `xRvCFk` to `coinsFk` and `encoood` to `encode`. The name `coinsFk` follows its partner, and I'd rather keep the pair matching than invent a new scheme. `encode` is enough for a helper whose job is converting a string for storage. The comments that mention xRvC get the same treatment, so they read as "fewer coins" or "more than 200 coins" rather than naming an opaque field.

The PlayerPrefs key strings do not change. "lxRvCl", "lxRvClFk" and "FGoMrSl" still contain the old letters, and renaming them would be tempting for consistency. But those are on-disk identifiers. If I changed them, every existing install would lose its saved balance and its selection on the next launch, unless I also wrote a migration. Keeping them as they are means the rename is purely a source-level change. A key rename can be handled separately later if anyone wants it.

MenuButtonScript is a partial class spread over several files, so the rename has to land in all of them together or the build breaks. I know of uses in the setup and timer code, the install-reward dialog, the door and shop spending paths, the income and reward screen, the About panel, and the slot-selection code that calls the helper for "FGoMrSl". `encoood` itself is probably defined in one of the other partial files, and its declaration needs the new name. `coinsFk` is declared here, but its reads and writes live elsewhere and also need a look. I also need to search for any string-based lookups of these names, such as SendMessage or reflection. A rename would silently break those, though I don't expect any.

Unity serialization is not a concern for the balance field. It is a private int on a line without `[SerializeField]`, so no scene or prefab data is attached to the name `xRvC`. The serialized fields nearby, like `textlvl`, keep their names.

For testing, the main thing to pin down is that behaviour is the same. A save written before the change should load the same balance afterwards. After an install reward or a purchase, the two PlayerPrefs keys should hold the same values as they would have before, and the dialogs should show the same numbers. The 300 threshold for the income period and the first-run reset above 200 should still behave as before. A clean compile across all the partial files, plus a search for any remaining `xRvC` or `encoood` in code or comments, covers the rest.